Ui.Answer in the test helpers only handles the first message box that an action shows. If a notice with an OK button follows, the helper leaves it open and the modal loop probably stalls the test. The save tests for typed values need it to dismiss that notice too.

Today the timer tick looks for an open MessageBoxForm. It stops the timer, reads msgbox_text through reflection and clicks the button whose text, with '&' removed, equals answer. Because the timer stops after the first box, any second box opened by the same action is never handled. The typed-value save tests in the other file call Ui.Answer("Yes", save.PerformClick) several times for DWord, binary and multi-string values. If a save is followed by a notice, such as a confirmation or a failure message, nothing closes it.

I'll keep the timer running across boxes. I'll record only the first question with question ?? and click a button that matches either answer or "OK". That keeps the return value the same for existing callers. I still need to check where the timer is stopped once act returns, since the tick no longer stops it. Single throws if a box carries both a matching answer button and a separate OK button, for example OK/Cancel answered with "Cancel". So the helper suits Yes/No questions and OK-only notices. A test should pin down that a question followed by a notice returns the question text and completes.